When a user edits a PostgreSQL connection in the open configuration control and then leaves the settings page, the edits are not detected. The connection is reported as unchanged, so the page does not ask before discarding the user's edits. The comparison should reflect what is currently typed in the control.

Right now IsConnectionStringEqual compares only the stored ConnectionString with the argument, using an ordinal comparison. While the configuration control is open, the user's edits live in the control. ConnectionString probably does not change until CloseConfigurationControl applies them, so the comparison still reports equal. My fix is this: when _control is not null, I build an NpgsqlConnectionStringBuilder from the stored string and let _control.Read overlay the edited values. I then compare the resulting ConnectionString. Seeding the builder from the stored string should keep any keys the control does not expose. When no control is open, the method behaves as it does now. I still need to check that Read leaves the control's state alone.

The SQL Server and Oracle adapters need the same treatment so every adapter behaves alike. In the PostgreSQL test I'll check two things. Right after opening the control, the comparison against the stored string should be equal. It should become unequal once the server text changes. Then I restore the server value before closing.